When this lookup behaviour is deactivated, it keeps reacting to events from its owner field and from the fields it depends on. A deactivated lookup should stop responding to relation, seek and change events so that stale handlers no longer fire or keep objects alive.

Right now Deactivate only calls base.Deactivate(), so every handler wired to Owner (Relationing, Seeking, and the two Changed handlers Owner_Changed_LookUpDependFields and Owner_Changed_LookValue) stays attached. The same goes for Seeking, Relationing and Changed on each DependFields entry's Field. After deactivation these handlers probably still run, and the event subscriptions keep this instance referenced from the fields. I'll unsubscribe the same handlers in Deactivate before calling the base. This mirrors what activation presumably does, though I still need to check that Activate subscribes exactly these handlers so the two stay symmetric.

DependFields can be null, so the loop needs a guard. Removing a handler that was never added is harmless in .NET, so an incomplete activation doesn't matter. A test should activate, deactivate, then raise Changed and Seeking on the owner and a dependent field and assert that no lookup logic runs.